Saving a descriptor whose poster was created in memory (for example a new Bitmap) fails. Such an image has no encoder for its own format, so it cannot be written out. Posters built in code should save and load back correctly.

Base64FromImage writes the image to a MemoryStream using originalImage.RawFormat so that the original file format is kept. For an image loaded from a file that works. A Bitmap constructed in memory, however, reports ImageFormat.MemoryBmp as its RawFormat, and GDI+ has no encoder for that format. Save therefore throws, and the descriptor can never be saved with a drawn poster. The fix is to fall back to PNG only when RawFormat equals ImageFormat.MemoryBmp. PNG is lossless, carries transparency, and reads back with a real RawFormat. I keep the existing format in every other case, because converting everything to PNG would lose the format-preserving behaviour that the save code's comment promises.

The comment in the descriptor's save code needs the PNG note too. A test should save a descriptor whose Affiche is a new Bitmap(8, 6), reload it, and assert that RawFormat.Guid equals ImageFormat.Png.Guid and that the size is preserved.